When every escape rule is removed from strReplace.Ini (count set to 0) and the file is reopened, escaping and re-escaping keep applying the rules that were loaded earlier. Text such as "<TAB>" still turns into a real tab, and "|" still turns into "<BAR>". Once a rule is gone from the file it should stop having any effect, so that an emptied rule set leaves text exactly as it is. A test should cover reading a package with rules and then reading it again with none.

The escape configuration builds three patterns from its rule dictionaries. `ReturnRegexStr` builds from `_replaceDic`. The re-escape builders build from `_replaceDicExWithTab` and `_replaceDicExWithoutTab`. Each builder returns early when its dictionary is empty, and the comment says the old pattern and regex are deliberately kept. After `ReOpenIniFile` reads a file with `count=0`, the dictionaries are probably empty, but `_regexStr`, `_reRegexStrWithTab` and `_reRegexStrWithoutTab` still hold the patterns from the last load. `ReturnEscapeStr` and the two re-escape methods then go on replacing with rules that no longer exist.

The fix is to clear each pattern string to empty in that early-return branch. I prefer this to removing the early return. The builder would then produce an empty alternation, and that pattern would match the empty string everywhere, which is worse. I still need to check that the escape methods treat an empty pattern as "return the input unchanged" and do not build a Regex from it. The new comment states that expectation, so I should look at those methods to make sure it holds. All three builders need the same change, because the with-tab and without-tab dictionaries can empty out independently of the main one.

The test writes strReplace.Ini under the base directory's Data/TmpFile/TaltalixDownLoad/NbExe. It starts with two rules, tab (9) and bar (124), and checks all three directions. With those rules, escaping gives a tab and a bar back. Re-escaping with tab turns both characters into markers. Re-escaping without tab turns only the bar into a marker. The test then rewrites the file with `count=0`. It pushes the write time one minute forward, because the reload probably only happens when the timestamp changes. After reopening, it asserts that all three calls return their input unchanged. The file is deleted in a finally block.